The scene-loading code in the GUI names its list of unscaled player indices with a misspelled local variable, `playerUnscaledIndecies`. The same slip recurs in sibling code. I want the name spelled correctly so the code reads cleanly and searches for the real word find it.

In this handler, a `SceneToLoad` gets built from `ActionDirectiveString`, a single-player `initiators` list and a one-element list holding `ActionDirectiveInteger2`, then goes onto `GameManager.ScenesToLoad`. The index list is a local named `playerUnscaledIndecies`. The misspelling is purely cosmetic, but it appears in more than one place and makes searching awkward. I am renaming it to `playerUnscaledIndices` at its declaration, its `Add` call and where it is passed to the `SceneToLoad` constructor. Because it is a local, no callers or public surface are affected and behaviour is unchanged.

I am doing the matching rename in the other GUI handler that builds the same kind of list. I am also fixing nearby spelling and naming slips such as `ControlHeirarchy` in the input manager. Nothing beyond a successful build needs testing, though it is worth checking that scene loading still queues correctly.